When a job resource export goes down one of the paths that shows a notification and then cleans up the temporary JobResExport folder, the completion callback still reports success once the user presses OK. There are six such paths. Because of this, whoever started the export probably treats an export that did not finish normally as if it had succeeded. The wanted behaviour is that these paths report failure to the completion callback. The notification and the temporary-folder cleanup should stay as they are, so the caller can react correctly and not act on an export that never finished.

In six places the export code waits for the result of `notify_ex`. When that result is `AsyncMessageResult.OK`, it sets `bRet = true`, calls `completed(bRet)`, and then asks `ServiceLocator.File.RemoveTempFolder` to delete the client's "/UI/<ClientUniqueID>/JobResExport/" folder. From the `notify_ex` name and the fact that the temporary export folder is thrown away right after, I read these as error or abort branches: the user only acknowledges a message, and nothing is actually exported. Reporting `true` there tells the caller the export worked, and that is the bug.

The fix is to report `false` in all six branches. I keep the existing `bRet` variable and the existing call order rather than restructuring or calling `completed(false)` inline. That keeps each branch matching the success branches around it, and it keeps the change small inside a deeply nested callback chain. The six branches are copies of each other at different nesting depths, so each one has to be changed. Missing one would leave a path that still reports a false success.

Ordering stays the same: `completed` is still invoked before `RemoveTempFolder` runs, and the removal callback is untouched. The condition is still `notify_ret_ex == AsyncMessageResult.OK`, and other results of the notification keep whatever handling they already have. What I still need to check is the callers of `completed`. If a caller already shows its own error message when it gets `false`, the user might now see two messages. If a caller started some follow-up work on `true`, that work will now be skipped, which is the intended effect but is worth confirming.

A test should drive each of the six branches so that the notification comes back `OK`. It should assert that the completion callback receives `false` exactly once, and that the temporary-folder removal is still requested with the JobResExport path for the current client ID. A test of the normal successful export path should confirm that it still reports `true`, so the change only affects these acknowledgement branches.